The forms test that links two users to the service as new people repeats the same long run of steps for each of them: pick the login in the users grid, click the link-new-user button, fill in first name, last name, date of birth and email, then open the roles grid's new row and pick "Operational". The final checks also repeat the same service lookup of a person's roles. The copies have already begun to drift in small ways. I want the test to drive both users the same way so that a fix to one path cannot miss the other, while checking exactly what it checks now.

Today the test picks "kim" in dgvUsers by matching the bound row's "Login", makes a visible cell current, clicks btnCCSLinkNewUser, and fills txtFirstName, txtLastName, dtpUserDateOfBirth and txtEmail. It then adds a supporting document, clicks row 0's "Role" cell in gdUserRoles, finds the visible ComboBox, closes its drop-down, selects "Operational" with FindStringExact, pumps messages and types today's StartDate. For "lee" it repeats nearly all of that, but reuses the roles and list variables and types no start date before clicking btnCCSAddUserToService. At the end it calls GetPersonnelAsync through the resolved AccountManagementClient and projects Roles to Type twice, once for each personnel id.

The trouble is plain duplication in a long UI script. The two copies already differ in detail: the email is hand-written per user, and the reuse of the roles variable only works because the grid is fetched again. A change to how the role list is opened or picked would have to be made twice, and a miss would make the two halves test different things.

The code suggests its own way out. I can declare a local Sub lambda, linkNew, that takes the login, first name, last name and birth date, derives the email as the login followed by "@wattle.test", and performs the whole sequence from selecting the row to picking "Operational" and calling Application.DoEvents. A local lambda keeps the helper beside the one test that uses it and can capture the users form directly, which a private method on the test class could not do without passing the form in. Neither step needs another helper, so I keep it local. In the same way, a local serviceRoles function from an id to the role types replaces the two GetPersonnelAsync projections. I leave the "Alex" first-name check alone, because it reads FirstName rather than roles.

One thing moves in this refactor and deserves care. For kim, the role is now picked before ctrlSupportingDocuments.AddDocument runs, where before the document was added first. The StartDate is still typed after the document, through a fresh Cells(users.gdUserRoles) lookup. I probably need to confirm that adding the document leaves the roles grid's current row and pending edit intact. If it commits or cancels the edit, the typed start date could land on a different row. Lee's path keeps its order: the role is picked last, then btnCCSAddUserToService is focused and clicked, which is the focus-loss case the comment describes.

Nothing outside the test should need to change. I still want to check that Click and Cells behave the same when called from inside a lambda, which they should as ordinary helpers. I should also make sure the Single lookup for the visible ComboBox finds exactly one match on the second call, since a list left over from kim's edit could still be visible.

The test should keep pinning down the same facts. Kim gets a new CCSPersonnelId that differs from PersonId and has exactly the "OPERAT" role at the service. Lee's CCSRoles column reads "OPERAT" and the service agrees. The existing person still has the first name "Alex". The provider gets a notification about the supporting document for kim's new id. If all of those hold after the reshuffle, the change has only removed repetition.